On a T&M invoice, deleting a labour line doesn't clear it. After picking project, contract and item, typing hours on the labour line and then deleting it, the row stays in the form's labour table and still counts toward the labour total. Deleting a labour line should take it out of the labour table and bring the labour total back down, here to zero.

Two places filter laborTable with "invlab_item_keyno = … and contractitemid = …". One is the category-change handler near the top. The other is the delete path, which takes i1 from the labor grid's "labid" cell and i2 from the item grid's "contractitemid" cell. The value compared is the grid's labid, but the column named in the filter is invlab_item_keyno. That column is probably not filled for lines made on a new invoice, and may not exist at all. If it is not filled the Select finds nothing, and if it does not exist the Select throws, so either way the row is never removed and the total never changes. The labour side keys its lines by labid, so I'll filter on "labid" in both places. I won't change what the grid supplies; I'll change the filter to match the key it already gives.

I still need to confirm that laborTable has a labid column filled for new and reloaded lines. I should also check that nothing else still filters on invlab_item_keyno.

The test should follow the failing path. Open a new invoice for the same item, type hours on the labour line, move the focus, and assert laborTable has one row. Then call DeleteLabor_Click and assert the table is empty and laborTotalTextBox reads "0".